When the Quick Update window closes, it is meant to blank the connection string and data provider that the main program handed over in the registry. It blanks them under the wrong key, so the handover values stay behind after QuickUpdate exits.

On close, with gsloaded_frmQuickUpate set to false, the form calls gf_SaveRegSetting to write empty strings for ConnectionString and DataProvider. It writes them with app name "QU2011" and an empty section. The main program (frmMain.19.vb:49) writes the handover under BQ2011\QU2011, and mdlGproc.cnGlobal reads it from GetSetting("BQ2011", "QU2011", "ConnectionString"). So the clearing misses the real values. An empty section probably makes Interaction.SaveSetting fail outright as well. I point the app name at "BQ2011" and use "QU2011" as the section. I leave the filter settings the form saves alone.

Every argument is passed by ref, and the second call reuses the same locals in a different role. Its DataProvider call gets "BQ2011" and "QU2011" with "DataProvider" as the name. I still need to check that its argument order really lands at BQ2011\QU2011\DataProvider. I also import mdlGproc statically, as the other form file does. A test should write both values under BQ2011\QU2011, open and close the form, and assert they read back empty.